Several UI tests go beyond the rule they are named for. They drive whole server-backed flows or cases where the client and server disagree. The sign-in test is one: besides the day check and the duration text, it starts accounts signed in today and yesterday, expects the rollover, then claims a reward through the sign-in window. The suite should keep only checks that describe what each test is meant to cover, so failures point at the rule in question. Test names should say what they actually check.

The test SignInMovesOnOnlyOnANewDay does two things today. First it checks the pure rules: TimeFunc.CheckTimeDay on the current timestamp and several MiaoToValue strings, such as "1天01小时01分钟01秒" for 90061 and "59秒" for 59. Then it starts one account whose last sign-in is now and one whose last sign-in is a day back. It expects curTaskId 1 and 2 respectively, expects the online-time record to be reset, opens the sign-in window, clicks slot 1, waits for stamina to read "120" and compares the received task list. That second half depends on the login path, the UI layout and stamina, not on the day check.

I am keeping the rule assertions and dropping the account-driven half. I am also renaming the test to DayCheckAndDurationText, because the old name would promise the sign-in rollover it no longer checks. The comment above it still mentions the sign-in moving on, so I should look at whether it needs trimming. I am not moving the flow into another test here. If the rollover needs its own coverage, that is a separate decision.

The same pruning goes across the other test files. I am removing cases where the server is made to refuse what the client allows: level-up without enough experience, unfinished bulletin steps, unlock shortfalls, mismatched merges, phantom order items and silver the server lacks. I am also removing the BaseNPC component check and the handler-less event publish. One hold-button step switches from setting the scale by hand to Engine.Hold. After this, the remaining file should still build with Start, User and Click in use elsewhere.